The dictionary Equals extension helper returns the opposite of what its name promises: it gives true when two dictionaries differ and false when they match. Callers reading it as an equality check get inverted results. It should return true only when count, keys and values all match.

Right now the extension method Equals on IDictionary works as a "differs" check. It returns true as soon as the counts differ, when a key from dictionary1 is missing in dictionary2, or when value.Equals(otherValue) fails. It returns false only after every pair matches. Its comment even documents this inverted meaning. That clashes with the name and with the usual Equals contract, so anyone calling it as an equality test is misled. I'll flip each early return to false and the final return to true, and rewrite the comment to match. I'm keeping the existing count, key and value checks and their order, and I'm not renaming the method. I'm also not adding null handling, so values in dictionary1 still must not be null.

Since the meaning flips, every call site probably relies on the old sense and still needs a look so it doesn't silently invert. The existing test asserts the old behaviour and has to be rewritten. It should pin down true for an identical dictionary and false for a different value, a different key, and an extra entry, which exercises the count check.